The test scene setup builds the events menu with its news and event item prefabs, but nothing builds a bounty menu, so the menus component has no bounty prefab and any flow that opens a bounty event has nothing to show. We need the bounty menu assembled like the other menus: a live events menu for the bounty event type that waits on the live event info fetch before opening, with overview, fights and rewards tabs, stage buttons that start each stage's battle, and a working collect button on the rewards tab. This lets bounty flows be exercised end to end.

Right now the setup code wires the events menu, gives it its item prefabs, and then clears NavMenu on every GWButton so that a button only navigates where a prefab names a target. No bounty menu object exists, so menus.BountyMenuPrefab stays empty. Bounty is a live event, so I plan to build it from LiveEventsMenu with MenuType set to LiveEventsData.EventType.Bounty rather than inventing a separate menu type. It needs GWLiveEventGetInfoLoader listed in RequiredEveryLoaders and HandleLoadersManually set, because the event info has to arrive before the menu opens.

The object itself is a holder child named BountyMenu with a UIPanel and the menu component. Under it go an overview tab, a fight tab whose FightStageDisplays array holds three LiveEventsFightStage children, and a rewards tab. I assign each tab's TabType by casting its index to LiveEventsMenu.LiveEventTabs. That only works if the enum's order really is overview, fights, rewards, and I still need to confirm that. Each tab gets its own GWTabToggle, with ActivatedPanel set to that tab, added to the menu's TabButtons. After that I run assets.FillLinks over every component in the hierarchy, including inactive ones, using depth 1 for the root and 2 for the children, so that serialized references such as the rewards CollectButton get filled in. Only once that is done can I bind CollectButton.OnClick to CollectButtonPressed with EventDelegate.Set, since the button reference is empty before then.

The bounty block has to run before the loop that nulls NavMenu. That way its buttons follow the same rule as the other menus. A test should check four things. Opening the bounty menu waits for the live event info loader. Each tab shows its own panel. Pressing a stage button starts that stage's battle. Pressing collect on the rewards tab collects the rewards.